The "开通网谱" upload form has no way to choose which family genealogy (族谱) an uploaded PDF volume belongs to. The request sent to the server and the saved xinxi.json carry the volume name, layout options and page settings, but no genealogy. A user who manages more than one genealogy can't say where a new volume goes. The form should list the user's genealogies by name when it opens and let the user pick one. Upload should be refused with a clear message if none is chosen, and the chosen genealogy's id should travel with the upload request.

Right now UpfileForm's designer code sets up the PDF picker, the numeric page fields, the progress bar, tishilabel and yemapictureBox, and nothing for choosing a genealogy. The constructor only calls InitializeComponent. The validation method builds a RequestPdfGuanli from session data, Juanming, Shupai, Pdfs and the other inputs, and nothing ties the upload to a genealogy. The server side probably already understands a Zhupuid on the request and a GetZhupulist request enum. That is what I'm building against, though I still need to confirm both exist in the shared request types.

For the form, I'll add a label ("族谱：") and a ComboBox, zhupucomboBox, in the free space near the top right. The label goes at (470, 93) and the combo at (515, 90), 105 wide, with TabIndex 12. I'll make the combo a DropDownList so the user can only pick a real entry, never type a name that has no id. I'll add a Load handler to the form instead of fetching in the constructor. That way the network call runs just before the form is first shown, and a failure can go to tishilabel like the other messages do. The handler sends a RequestBase with GetZhupulist, the session id and the username. It turns the JSON into a DataTable with DttoJson.ToDataTable and binds it with DisplayMember "puming" and ValueMember "zhupuid". Binding a DataTable is simpler than building item objects by hand. I'll set the members before DataSource so SelectedValue resolves straight away.

Edge cases: if the table is empty I return without binding, so SelectedValue stays null. If the request throws, the message goes to tishilabel. Either way the validation has to stop the upload. So after the page-range checks I return "请选择族谱！" when SelectedValue is null, and otherwise set Zhupuid to Convert.ToInt32(SelectedValue). The form file also needs a using for System.Data.

For the test, the existing upload test should pick "张氏族谱" with FindStringExact before clicking kaishibutton. It should then check that xinxi.json contains "\"Zhupuid\":1,". That pins down two things: the selection reaches the request, and the id comes from the value member, not the display text. The test's fake server presumably has to answer GetZhupulist with that row, which I still need to check.